The database logger no longer builds against the current logging core and report server API. It still refers to the old names of the error and information log levels and of the report variable that holds the current protocol key. The logger should keep working as before on the new names. Protocol summaries still group cached entries by their exact level: errors, warnings, info and successes. By default all four appear. The report server must still learn the key of the current protocol, and the key must be cleared once that protocol is gone.

Right now DBLogger names `LogLevel.Failure` and `LogLevel.Information` in several places. They appear in the default `smryLogLevel` of `CreateDBSummary` and `CreateDBSummaryAsync`, in the `HasFlag` checks that decide which summary groups are written, in the LINQ filters that choose the entries for each group, and in the catch block that turns an exception during logging into an error entry. It also publishes the protocol key through `RptVariables.ProtocolKey` in three places. The first is right after a new protocol is created. The second is in a later path that re-publishes `curProtocol.Key` when `_TechManager` is set. The third sets the key to Nothing, after `curProtocol.Save(False)`, when the protocol no longer exists.

The logging core probably now calls these levels `Error` and `Info`, and the report server API probably exposes the key as `ActProtocolKey`. The old names no longer resolve. I could add aliases or a local mapping to keep the old spellings alive. That would leave two names for one level and hide the rename from anyone reading the summary code, so I am switching every reference to the new names directly. The logic stays as it is. The summary still picks entries by equality, not by `HasFlag`, so each entry lands only in the group of its exact level, as the comment there says. The group order also stays as it is: errors, then warnings, then info, then successes, with `sort` carried through `WriteSummary`.

One thing needs checking. The default summary mask is built with `Or` and tested with `HasFlag`, so `Error`, `Warning`, `Info` and `Success` must still be distinct bit flags in the renamed enum. If the rename also changed the numbering, the default mask could silently leave out or merge a group. I have to check this in the enum itself. A rename that compiles is not proof. The catch block that logs with `SetLogLevel(LogLevel.Error)` should keep behaving as a failure entry, and it passes through `MyBase.WriteEntryToLog` as before.

The report variable change has to cover all three places, including the one that sets it to Nothing. If only the create path moved to the new name, the report service would see a stale key after a protocol is discarded. The `_TechManager IsNot Nothing` guards in the later paths stay as they are. The create path has no such guard and calls `_TechManager.Application` directly. I am not changing that here.

The same wave touches the logging extensions module. `LogExtensions` now marks `ToDBLogLevel` and the `TraceOrWarning` and `TraceOrWarningFormat` overloads as extensions. Callers can therefore write them on the logger or level directly, and explicit module calls still work. `ToDBLogLevel` maps each core level to the stored level "of the same name". After this rename `Error` and `Info` may not match the `DBLogLevel` names literally, so its `Select Case` needs a look to confirm that every renamed member is still mapped and that `DBLogLevel.None` is never returned. Any other code in the project that still uses `Failure`, `Information` or `ProtocolKey` needs the same update.

A test should cache entries at each of the four levels and call `CreateDBSummary` with the default mask. It should check that four groups are written, in order, each holding only entries of its exact level. A second call with a mask that leaves out `Info` should produce no info group. For the report variable, the test should check that `ActProtocolKey` gets the new protocol's key on creation and gets Nothing when the protocol is discarded. A forced exception inside the write path should produce an entry at `LogLevel.Error`.